When a model property's default value expression contains a single quote or a backslash, the exported model text breaks. Those characters end or corrupt the triple-single-quoted string. The export should write the expression so it reads back as the exact original text, keeping exports parseable.

The template writes "DefaultValueExpression" wrapped in triple single quotes, and it inserts the value through ToStringHelper.ToStringWithCulture with no escaping. An expression that ends in a quote, or holds a backslash or quote sequence, can end the string early or be read as an escape. The output is then malformed or the value is changed when read back. The fix is to escape the value in the same call: double each backslash first, then prefix each single quote with a backslash. The order matters. If quotes are escaped first, the backslashes just added would be doubled again.

EvaluateDefaultValueExpression is written the same way and probably has the same exposure. That needs a look, but my focus here is the default value expression. A null expression needs checking too, since calling Replace on the helper's result would throw if it returns null. A test should export an expression containing a quote, a backslash, and both together, and confirm the parsed value matches the original exactly.